In the mapper that turns opening phases into integration entities, the working list that gathers visible phases before they are sorted by estimated opening date is named `temp`. The name says nothing about what it holds. It should be renamed to describe its contents, with no change in behaviour, so the method is easier to read and maintain.

Right now the method walks over `phases.Where(o => o.IsVisible == true)` and builds one `OpeningPhaseExternalIntegration` per visible phase. Each one is appended to a local `List` called `temp`. After the loop, `result.AddRange(temp.OrderBy(p => p.EstimatedOpeningDate))` fills the returned `EntityList`. `temp` only tells me the list is short-lived. What it actually holds is the visible phases waiting to be sorted, so `visiblePhases` is the honest name. I could also drop the intermediate list and add to `result` directly, but the existing comment explains that the list exists so phases go in in date order. So I keep the structure.

This is a pure rename. The filtering stays the same, and so does the OrderBy, which keeps source order for equal dates. I only need to update the declaration, the `Add` call and the `OrderBy` source. The comment that says "temporary list" still reads correctly. The same cleanup applies to other vague names in this module, such as `result2`, `EntityList`, `offerTODO` and the single-letter names in `AddLines`. Existing tests on phase ordering should keep passing as they are.